In the log-reading helper, the local that holds the result of CommonData.Logger.GetLogFilePath() is called `paths`. That reads like a collection of paths, but it is one path string. The variable should be renamed so the log-copy code reads accurately and is easier to maintain. Behaviour must not change.

Right now the worker thread waits ten seconds and then asks CommonData.Logger.GetLogFilePath() for the log location. It stores the result in `paths`, returns early if that is null or empty, and copies the file to a random temp name under LocalApplicationData. It then reads the copy and deletes it in a finally block. The plural name suggests an array or list, yet the value goes straight into string.IsNullOrEmpty and File.Copy as a single path. A reader could wrongly expect a loop or several log files.

I'm renaming it to `logFilePath` at its declaration and its two uses: the empty check and the File.Copy source. I'm touching nothing else. The early return, the temp-file naming, and the cleanup in finally stay as they are. The variable is local, so no other code depends on its name. There is no behaviour to test. Building the project is enough to confirm no reference was missed.